Many source files in the Wireless client and coupon UI code pile up using directives that nothing in them still references. This clutters the files, hides their real dependencies and keeps warnings noisy. The unused imports should go without changing behaviour.

This file imports ValnoLia.Client.Prism and MelreVex.Wireless.Client.ActionProcessor, but as far as I can tell nothing in it resolves a type or extension method through either namespace. The likely cause is that the code they served was moved or deleted and the imports were left behind. The same kind of leftover shows up across many sibling files in the sales and coupons areas, so I'm doing one sweep over all of them rather than fixing a single file.

I'm deleting the directives and leaving everything else alone. Adding suppressions or tweaking the analyzer would keep the noise. The risk lies in extension methods and in names that two namespaces both supply. Dropping an import that quietly supplied an extension method would break the build, and removing one side of an ambiguous name could change which type gets picked. So after the edit, each affected project needs a clean compile with no new errors or warnings. There's no behaviour here for a unit test to pin down. The build passing with unchanged behaviour is the check.